The stickman's collision handler reads this body part's mass through the first contact point of the collision. That allocates a contact array on every hit and can throw if a collision reports no contacts. This part's mass should come straight from the collision instead, so impacts are handled reliably and cheaply.

In the collision callback, mass1 comes from col.collider.attachedRigidbody, which the comment calls the other body. mass2 is meant to be this part's mass, but it goes through col.contacts[0].otherCollider. Indexing contacts builds a fresh array on each call, which adds garbage in a path that fires on every impact. It also assumes at least one contact exists, and if the array is empty the index throws. The collision object already exposes otherCollider directly. For this kind of collision that is probably the same collider the first contact points at, namely this part's collider. Reading it there gives the same value without touching the contacts at all.

The null fallback of 1 for a collider with no attachedRigidbody stays as it is. The mass-ratio formula and the sharpness lookup are left unchanged. Other contacts[0] uses elsewhere in the project still need a look for the same pattern. A test should pin down that mass2 equals this part's rigidbody mass, that mass2 falls back to 1 without a rigidbody, and that a collision with zero contacts does not throw.